The time-conversion helpers that the pricing table code relies on (converting "HH:mm" text to minutes) are moving into a common module shared by the whole suite. That module also holds session database access, logging and report helpers. Once that happens, the tariff calculation in TabelaPrecos no longer resolves its calls to these helpers reliably, and the reports code has the same problem. The pricing code needs to use the shared helpers, with tariff results exactly as before: day and night windows, linked tables, band limits and the sub-band cut-off.

TabelaPrecos turns clock times into minutes in several places, always through the unqualified modPUBLICO.Minutos. The tariff lookup builds the day parameters from the payment and entry times. It builds the night parameters from the same minutes plus QUANTIDADE_MINUTOS_DIA, so that 02:00 (120) becomes 1560 and falls inside a window stored as 1320..1800. The linked-table branch subtracts the entry minutes from the row's fim and folds the result back by a day when it goes past QUANTIDADE_MINUTOS_DIA. The band reader converts the "de" and "ate" columns with Minutos. The sub-band loop stops once a sub-band's start in minutes passes the tariff's fim while a linked tarifaId is set.

modPUBLICO is becoming a partial module in a common part of the suite. It carries the configuration names, the ESPECIAL_* flags, Cria_Database and the report setup and translation helpers. Every caller that wants the shared conversions has to reach that module. The unqualified name is probably ambiguous now, or resolves to a different module, depending on what each project still declares under the same name. I can't leave it to name lookup when the values feed straight into money calculations.

I'll qualify every call as Comum.modPUBLICO.Minutos, not add a file-level import. An import would still leave modPUBLICO ambiguous wherever another module of that name is visible, and the fix would depend on import order and project references I'd rather not rely on. The full name makes it obvious at each call site which implementation the pricing depends on. The reports code gets the same treatment for Segundos, Minutos and HoraSegundos, so both consumers follow one convention. I'm keeping the call sites otherwise untouched: the same "HH:mm" formatting, the same QUANTIDADE_MINUTOS_DIA offsets and the same folding. The only thing that changes is which module answers.

The risk is in the behaviour of the shared Minutos, not in the renaming. I still need to check that it parses "HH:mm" exactly like the helper the pricing used before. The "de" and "ate" band columns go through .ToString on whatever the database returns, so the shared function must accept that text in the same way. Minutos("24:00") and any seconds part should be checked as well, because Relatorios uses Segundos("24:00") to shift entries across days. If the shared version rounds, rejects or clamps anything differently, the night window, the horaFinalEntrada fold and the sub-band Exit While would all move quietly.

Beyond this class, every other caller of the old unqualified name needs a look. So does the project reference that makes Comum visible here, since the class has to compile against the shared assembly. Whatever local copy of the conversions remains should go away or stop clashing once all callers point at Comum.

Tests should pin the numbers the comments promise. 02:00 must yield 120 for the day parameter and 1560 for the night one. A window ending at 1080 with entry at 16:00 must give 120. A window ending at 1800 with entry at 01:00 must give 1740 before the fold and 300 after it. A 300-minute stay with 120 minutes inside the window must leave 180 for the linked table. I'd also cover a band whose "de"/"ate" text comes from the database, a sub-band starting just after fim with and without a linked tarifaId, and the reports' minimum-stay filter at exactly the minimum.